The export wizard misbehaves in a few spots. When an output item's source does not provide a file path, building the exported file list throws a null reference instead of skipping that item. After the export format changes, the Next and Previous buttons do not update to match. On the last step, the Previous button's state ignores where the wizard is. Showing the finish page can also add it to the page grid a second time. The wizard should stay consistent and not crash.

Right now, collecting files casts oi.Source to IDopFileSource and reads FullPath in one expression. The comment above it already says the cast gives null for other source types, so any such item throws. I will do the cast once, skip the item with continue when it is null, and otherwise add the ExportedFile as before. That is better than catching the exception, because a non-file source is an expected case, not an error. A test should mix file and non-file sources and check that only the file sources end up in Session.Files.

On the finish step, NextButtonEnabled already follows whether Session.Files has items. I will also set PreviousButtonEnabled from wizard.CurrentPosition > 0 so Back is off at the first position. After the plugin control handles FormatSelectionChanged, I will call UpdateNextPreviousButtons so the buttons reflect the new format. I still need to check that this call does not re-enter the format-change handler. In the finish-page swap, the Add call currently runs even when the finish page is already shown, so I will move it inside the inequality check. A test should show the finish page twice and assert the grid holds it only once.